The PDF view form crashes in several edge cases and should fail quietly instead. A command-line request to preselect a template that isn't in the list throws. Pressing search with no OBJEKT column configured throws. A fill that returns no result throws instead of showing the error dialog. When a long-running fill or blob write is cancelled or fails in the background, the exception escapes the async handler and the progress dialog never reaches its finished state. These paths should degrade gracefully, failures should be logged, and the user should not see an unhandled exception.

Several handlers in this form assume their inputs always line up. The startup-parameter branch calls `lbPdfs.FindString(parameter[1])` and passes the index straight to `SetSelected`. When the name isn't found, `FindString` returns a negative value and `SetSelected` throws. The same branch, and `BtnSucheClick`, look up `masterParameterList.IndexOf("OBJEKT")` and index into `gridviews` with it. The comment in `BtnSucheClick` even states as a precondition that OBJEKT must be present. That holds only if the configuration cooperates, so a missing OBJEKT gives -1 and an out-of-range index.

For the list and grid lookups I'll guard on a negative index and return early, or skip just the grid assignment. In the parameter branch, a missing template has nothing to continue with, so I return. A missing OBJEKT there should only skip filling the Objekt grid. Selection and everything after it can still proceed, since the code re-reads `lbPdfs.SelectedItem` anyway. In `BtnSucheClick` there is nothing to search without OBJEKT, so an early return is right, and I'll rewrite the comment to describe that behaviour rather than a precondition.

In the grid-driven fill path, `pdfFrmModel.FillPdf` can apparently come back null, and then `pInfo.Success` throws before any dialog appears. Null-conditional access fixes that. A null result fails both comparisons and falls into the generic "Fehler bei Erstellung des Formulars" message, with an empty detail string. The DatabaseError branch can keep plain `pInfo.ErrorInfo`, because reaching it means `pInfo` was non-null.

The two async operations, the bulk fill and `WriteBlobs`, each show a progress dialog and then `await Task.Run(..., ct)`. If the token is cancelled, or the work throws, the await rethrows inside an async void-style event handler. The code that hides `CancelBtn`, shows `FinishBtn`, and reads errors from `BellaNex` never runs, so the dialog is left hanging. I'll wrap each await in a try. `OperationCanceledException` is swallowed, because cancelling is a user choice. Any other exception goes to `SingletonProvider<BellaNex>.Instance.Add` with `MessageStatus.Error`. That way it shows up through the existing `GetErrorsAsString` path, and for the fill the "created with errors" message picks it up. I considered catching only inside the lambda, but that misses the cancellation thrown by `Task.Run` itself when the token is already cancelled before start.

There is also a reuse problem with the cancellation source. The parameter-driven fill calls `FillPdf`, which probably takes its token from the `cts` field. If an earlier run cancelled that source, the token is already tripped and the new run aborts immediately. I'll create a fresh `CancellationTokenSource` right before that call. The old source is probably never disposed, which is worth checking later but doesn't affect correctness here.

Tests should pin down a few things. Starting with mode "1" and an unknown template name leaves the form up with no exception. A configuration without OBJEKT makes the search button a no-op. A null `FillPdf` result yields the generic error dialog. Cancelling either progress operation ends with the finish button visible. A thrown exception in `WriteBlobs` lands in the `BellaNex` error list. A second fill after a cancelled one must actually run.